The display-update code in the FP23_Tools_v3 form carries stale "board index 1/2/3" comments that no longer describe anything in the code. They mislead readers into expecting per-board logic. Clean them out so the comments only describe what the code actually does.

The update routine fills the units labels in a loop, plots chartBuf into Voltage_chart, writes calibration values such as SensorID and SettingConc divided by Divider into CalibrationFile_listView, and then decodes measData.StateFlags for the sensor state. Three sections are preceded by comments reading "board index 1", "board index 2" and "board index 3". Nothing nearby selects or indexes a board. The blocks simply run in sequence on clbrData and measData. The numbering suggests a board-switching scheme that the code does not have, and a reader could waste time looking for it.

The two descriptive Russian comments that follow, about the data file and the sensor state display, are accurate and worth keeping. I am not renaming the blocks to something else either. The fix is just deleting the three stale lines, which changes no behaviour. No test is needed beyond checking that the project still builds and the form still fills the same controls.